The app's JavaScript bridge answers calls such as login from any page the web view shows, even pages from other sites, and these calls can store auth and cookies. Only the shop's own pages should reach the app. Separately, on Android 10 the device id should be empty, not "unknown".

Today every bridge entry point (invokeAction, typeAheadElevated, forceCartCountUpdate, openExternalLink, performAppLogin) raises its event whatever page is loaded. So a page from another domain can trigger performAppLogin and the app stores a UserAuthToken. I want one shared host check that runs at the top of each exported method, rather than a filter in each subscriber. It lets through the base URL's host and subdomains of the base domain. It reads the current page URL from the renderer, so that URL has to be tracked. That is probably why a renderer created later for a new element must still get the page events. Tests that call the bridge now need a site page loaded first, so the type-ahead test loads one.

In the login test I load a foreign page, call performAppLogin, and check that nothing navigates and no auth token is stored. Then I load a shop page and run the existing flow. For the device id: on Android 10 the serial is probably reported as "unknown". GetUniqueDeviceId should map that to an empty string, and the test should check this once the real serial is restored.